The VK Play path that finds the reference build has no test. Today nothing checks that VKPlayService().GetEtalonBuildVersion, given a game id, reads the metadata at the configured VK Play link, follows the game item's GupUrlBase to the head file, and returns its BuildId. I want a test of this lookup against the local update server, so that a regression in how the reference build is found gets caught.

GetEtalonBuildVersion on VKPlayService takes a game id and uses AppSettings.Properties.VkPlayMetaLink as a format string to find the game's metadata. It then probably reads GupUrlBase from the GameItem and fetches a head file with the suffix "_head.xml" to get BuildId. The test class already runs an UpdateServer that serves files from a temp folder. So I can write a metadata file for "G.1" whose GupUrlBase points back at the server, plus a g1_head.xml with BuildId "77", and assert the result is "77". To point the service at the server, I subclass Properties and override VkPlayMetaLink, the same way the statistics test overrides StatsLink. This is cleaner than trying to change the real config.

AppSettings.Properties is a single static field, and xunit runs test classes in parallel by default. I therefore put this class in the "Settings" collection, the same collection the statistics tests use, so that only one class swaps the field at a time. I save the previous value and restore it in a finally block, so that a failed assertion does not leak the fake properties into other tests. The test should pin down three things: the game id is substituted into the metadata link, GupUrlBase is followed to its head file, and BuildId comes back as a plain string.